The COM+ application checks and fixes in this detector compare the Authentication, ImpersonationLevel and AccessChecksLevel values against bare numbers such as 2 and 0. A reader has to know the COM+ admin numbering to tell what "2" means, while the fix-up branches write the same settings using the named COMAdmin options. The two sides can drift apart without anyone noticing. Please make the checks read in the same terms as the values being set, tidy the badly indented registry call and the vague `tmp` variable, and keep every behaviour exactly as it is.

The detector has matching pairs of routines for COM+ applications. One pair reports whether each application's Authentication and ImpersonationLevel are both 2, and the other pair whether AccessChecksLevel is 0. Their fix-up partners test the opposite condition, and when it holds they call set_Value with COMAdmin.COMAdminAuthenticationLevelOptions.COMAdminAuthenticationLevelConnect, COMAdminImpersonationLevelOptions.COMAdminImpersonationIdentify, or COMAdminAccessChecksLevelOptions.COMAdminAccessChecksApplicationLevel, and then save the collection. So the code reads with literals but writes with named enum members, and nothing ties the two together.

That split is the real problem. If someone changes the target level in the set_Value call, the literal guard stays behind and quietly reports the wrong state, or skips an application that needs fixing. I want the check and the write to name the same constant. Then the intent ("is it already at Connect/Identify?", "is it already application-level?") can be read directly from the condition.

I could declare private const ints with friendly names, but that only adds a third spelling of the same value. The COMAdmin enums already exist and are already used in this code, so I'll compare against them directly. The values come back through GetInt as ints, so each enum member needs an explicit (int) cast in the comparison. I'll keep GetInt as the conversion point rather than casting the raw get_Value result to the enum, because get_Value returns an object and GetInt presumably already handles odd boxing. I'd still want to look at GetInt to be sure it stays the right place for that.

Behaviour must not change. That depends on the enum values matching the old literals: Connect and Identify should both be 2, and ApplicationLevel should be 0. I'm fairly sure that is how the COM+ admin type library defines them, but I'll check against the interop assembly the project references before relying on it. A mismatch would silently flip which applications are reported and which are rewritten. The report side uses == with &&, and the fix side uses != with ||. Both must keep exactly that shape so that they stay true negations of each other.

The other two edits are cosmetic and carry no risk. One is the SetRemoteRegistryValue call in the else branch, which sits at column zero with stray spaces before its parenthesis; it just needs proper indentation. The other is the server-activation check, where the application name is held in a variable called tmp; renaming it to appName makes the "ebo"/"kd" prefix test readable. The case-insensitive CurrentCulture comparison and the Activation == 1 server test stay as they are.

For tests, I'd like a check that pins each enum member to the literal it replaces, so that any surprise in the interop values fails loudly. I'd also want to run the report routines against a machine, or a fake catalog, with applications set to several authentication, impersonation and access-check levels. The reported dictionary should be identical before and after, and the fix routines should still touch only the applications not already at the target levels.